SetBuffer breaks when it is handed the same array it already holds: it zeroes that array before decoding, so the text and pieces come out empty. Its byte pieces also include bytes past the given length. Both should reflect only the first length bytes of the buffer passed in.

Today SetBuffer zeroes the old _buffer over _length bytes whenever one exists, then takes the new buffer. If a caller reuses one array, perhaps refilled in place, the old and new buffer are the same object. The clear then wipes the data the method is about to decode. Separately, _listByte comes from Split(_buffer, 3) on the whole array. With a pooled or oversized array, stale bytes after length can add or change pieces. The text side is probably limited to length already, so the two lists disagree in yet another way. The fix is to skip the clear when ReferenceEquals says the arrays match, and to split only the first length bytes via Take(length). Copying the incoming array defensively is another option, but it costs an allocation and keeps a second copy of the data to clear, so I am not doing that.

With a null buffer, Split now gets null, and I still need to check that Split handles null. If length exceeds the array, Take just stops at the end. The known difference stays: a trailing piece with no ETX gets an ETX appended on the text side but is dropped on the byte side. Tests should cover two things. First, calling SetBuffer twice with the same array still decodes its contents. Second, an array with ETX-delimited bytes beyond length yields only the pieces within length.